The file storage wrapper can delete single files, but it cannot create or remove whole folders inside the app's persistent data, application data or cache areas. Callers, such as cache setup, need to make or clear a named folder in one of these places without building platform paths themselves.

Right now the storage class works only on full paths. It offers DeleteFile, which forwards to Delete, and stream openers such as OpenReadStreamAsync, but nothing for folders. Any code that wants a folder under persistentDataPath, dataPath or temporaryCachePath has to pick the Unity path itself. I want callers to name a location and a folder name, so I am adding a small StorageLocation enum and one private PathOf helper that maps it to the Application path. Anything that is not Persistent or Application falls through to temporaryCachePath.

DeleteDirectory must do nothing when the folder is missing, so it checks Directory.Exists first and then deletes recursively. CreateDirectory can call Directory.CreateDirectory directly, since that already tolerates an existing folder. The interface needs both methods, and any other implementations or fakes probably need them too. Tests should pin down that a delete on a missing folder does not throw, that contents are removed, and that each location resolves to the expected root.